The enemy ship script and its sibling scripts carry clutter that makes them harder to read and trips compiler warnings. There are throwaway locals that copy a value and are never used, position copies with placeholder names, and casts that turn literals into the same literal. Clean this up so the code reads plainly and warns less, without changing gameplay: movement, despawn bounds, drift timing, drop chances and explosions must behave exactly as they do now.

Right now EnemyAdvancedShip copies transform.position into a local named bar only to test its y against -15f. It compares randomMoveCD against ((int)400f) in three places and resets it with (int)0. In the death branch it assigns HpPack and explosion to the locals healthPack and boom, which nothing ever reads. Then it calls Instantiate on the fields directly. None of this affects behaviour. The unused locals probably produce warnings, and the odd names and casts hide intent. I'll read transform.position.y inline, write plain 400 and 0, and drop the dead locals. I'll leave the conditions as they are, including the redundant == 400 || > 400 check. Folding that into >= is tempting, but I want this pass to be purely mechanical, with no logic rewrites to review.

The same pattern appears across the other enemy, pickup and projectile scripts. Examples are the foo, Foo, bar and Baz position copies and the unused firedObjectInstantiated or boom variables, some of which hold casted Instantiate results. They should be cleaned the same way. Where a cast result was stored but never used, calling Instantiate bare also drops the cast. Those casts could probably throw if a prefab's declared type didn't match, so I should check that the prefab fields hold the types the casts implied. A test should pin down that ships still despawn at y <= -15, that the drift direction still re-rolls once the counter reaches 400, and that the drop and explosion still spawn once on death.